Sitting in with a buy-in of exactly 100,000 (one full heap) logs an "error at calc heap array" error when the own 3D chip stack is laid out. The heap count should include a heap filled by a full clip, so the stack builds without the error.

Today the heap calculation sets heapCount = i + 1 only on a non-zero remainder. When a heap is filled by a full clip (part <= 0, so part becomes _CHIPS_HEAP_CLIP_[i]), that heap is counted only if a later heap also has a remainder. For a buy-in of 100,000 no later heap has a remainder, so heapCount stays wrong and the layout logs "error at calc heap array". The fix is to also set heapCount = i + 1 in the full-clip branch, so every filled heap counts. The old comment describing the grow-only-on-remainder behaviour gets replaced with examples: 100000 gives heapCount = 1, and 100023456 gives heapCount = 2.

For the test, I use the existing seed-2 point game test, whose buy-in is 100,000. Before SitAndDeal I subscribe to Application.logMessageReceived and collect any message starting with "error at calc heap array". After the deal I assert that the list is empty. The handler is removed in the finally block so it does not leak into other tests.